Several small bugs hurt online matches in the game screen. Event messages always draw in solid black instead of fading out. Losing the connection while the level is still being received crashes the update instead of being reported. A match does not end when a player reaches the kill target, only once they pass it. The "went somewhere bad" message depends on the local player rather than on the attacker. Matches should end at the target, messages should fade, and a dropped connection should not crash.

In the state-text loop I already compute a colour c whose alpha fades with m_stateTimers[i], but DrawString is passed Color.Black, so the fade never shows. I'll pass c instead. In the update path, while m_levelReceiever is non-null, I call NetworkHandler.Session.Update() unconditionally. After the connection drops there is no session, so this throws. I'll guard it with NetworkHandler.IsNetworked and still call ReceieveData, which is where the lost connection gets reported. I keep AddNeededGamers and m_levelReceiever.Update() running as they are, although it is probably worth checking that they tolerate a missing session.

The end-of-match check uses Kills > m_iKillCounter for both m_player and each entry in m_PlayerTargets. That means reaching exactly the kill counter doesn't finish the game. Both checks should become >= so the local player and remote players behave the same. In the self-kill handler, where player == attacker.ID, I test m_player.CanDamage(). For a remote attacker that is the wrong object, so I'll use attacker.CanDamage(). Tests should pin down three things. First, a match ends on the frame a player's kills equal m_iKillCounter. Second, the update path survives IsNetworked being false while a level receiver exists. Third, the out-of-bounds message for a remote player depends on that player's CanDamage.